Nearly every scene test builds its own "Main Camera" by hand, and they do it in slightly different ways. One screenshot test even creates the camera without the MainCamera tag. Only the scenery tests have a small private helper for it. I want one shared, consistent way for any test to get a properly tagged main camera, optionally with extra components, so setups stop drifting apart.

In CenarioTests a private static CameraPrincipal creates a GameObject named "Main Camera", tags it MainCamera, adds a Camera and returns its Transform. The other suites repeat the same two or three lines themselves. Some then add components one by one, and some pass extra types to the GameObject constructor. The screenshot setup in FerramentasTests builds "Main Camera" with a Camera and MEPCONTROL but no tag, so anything that looks up the main camera by tag probably does not find it there. Small differences like that come from copying the setup around.

I'm moving the helper to the abstract Cena base so every suite inherits it. It should return the GameObject, not the Transform, because most callers go on to call AddComponent on it. The three callers in CenarioTests then just take .transform. I'll accept params Type[] of extra components, added after the Camera, so one-line setups like CameraPrincipal(typeof(MEPCONTROL)) read like the constructor form they replace. Calling it with no arguments stays the plain case. Every hand-built camera in the other suites needs to switch over. The existing scene tests act as the check: they should behave the same, and the screenshot test now gets a tagged camera.